The rsync session factory fails when it has no user context. Every method that creates a session (download, upload, no-timeout, single-action, file-chunk, ping and report-progress) throws a null reference exception in that case. The handler that checks whether the remote host is alive fails the same way when no connection checker was supplied. This prevents the factory from being used in setups that legitimately omit these pieces, such as tests or startup paths. Sessions should still be created and connection events should still be handled in these cases, with logging still working.

Today every session-creating method of this class builds a concrete session. These are DownloadSingleCommandRSyncSession, UploadSingleCommandRSyncSession, NoTimeoutSingleCommandRSyncSession, GetFileChunkRSyncSession, PingRSyncSession and ReportProgressRSyncSession. Each one gets its logger from _userContext.GetLogger(). The user context is also passed as the first argument, but that is only stored. The logger argument, however, calls a method on _userContext, so a null context throws before the session even exists. The remote-host-alive handler has a similar problem. It reads _rsyncConnectionChecker.Value.IsRsyncConnected to detect a real transition, and that dereferences the checker without any check.

The root cause is that the class assumes both collaborators are always present. Some construction paths probably leave them null. The class already holds a _logger field, which the event handler uses for errors. That field is the natural fallback whenever the user context cannot supply a logger.

For the logger argument I plan to use _userContext?.GetLogger() ?? _logger. This covers two cases: a missing context, and a context that returns a null logger. Either way the session gets the factory's own logger. I considered requiring a non-null context in the constructor. That would just move the failure earlier and rule out exactly the setups I want to support. I also considered always using _logger. That would drop the per-user logger in the normal case, so the context's logger should still win whenever it exists. The call appears seven times, once in the file-chunk method and once in each of the other session methods. I will change it in every one, leaving the null context as the first argument as before. Whether each session constructor copes with a null context still needs a look. This change only makes sure the factory itself no longer throws.

For the connection checker, I plan to add a null test in front of the existing transition comparison, as part of the same condition. When no checker exists, the block that logs e.InnerException and reports the transition is simply skipped. That seems correct, because without a checker there is no previous state to compare against and nothing to notify. I will keep the inequality test itself exactly as it is. Only the guard is new, so transition detection behaves the same whenever a checker is present. The earlier part of the handler stays as it is. If _rsyncConnectionChecker is a Lazy, a non-null wrapper whose Value is null would still fail. I am not changing that case, and it is worth confirming how the field is built.

One edge case is _logger itself being null. If both the context and the field are missing, the sessions receive a null logger. That mirrors what the handler already assumes about _logger, so I am leaving it alone. It does mean sessions must tolerate whatever logger the factory has.

Tests should build the factory without a user context and call each creation method. Each call should return a session without throwing, and that session should be wired to the factory's logger. Another test should supply a context with a logger and confirm that logger is the one used. A third should raise the remote-host-alive event on a factory with no connection checker and confirm nothing throws and nothing is logged. Finally, with a checker present, only real state changes should log the inner exception, as before.